After a save is loaded, a pawn loses track of which of its default items it has already set up. The game may treat them as not yet initialized and set them up again. That record needs to survive a save/load cycle so loaded pawns behave the same as before saving.

Right now OnSerialize writes group, _weapon and defaultItems into the map, and OnDeserialize reads them back. The _initializedDefaultItems field is never persisted. After a load it keeps whatever the constructor or field initializer left in it, probably null or empty. So any logic that compares defaultItems against _initializedDefaultItems probably sees everything as uninitialized and repeats the setup, for example spawning the items again. I still need to check how that field is consumed.

I'll persist it the same way defaultItems already goes through: ToFS_SerializationList when saving, and a cast of FS_SerializationList<string> back to string[] when loading. Using the same pattern avoids a new format. One edge case is older saves without the "initializedDefaultItems" key. I need to check what GetObjAs returns for a missing key and whether the string[] cast handles null. I also need to check that ToFS_SerializationList tolerates a null array. A test should round-trip a pawn with some initialized default items and confirm the array is unchanged. It should also load a save missing the key without throwing.